The geometry-change flags reported after edits have grown into a tangle of overlapping names, and the bend command mode still reports "modify geometry" changes in that old vocabulary. The flags should come down to a few broad categories, such as geometry, topology, selection and gizmo. After a bend, the mesh and the gizmo should still refresh exactly as they do now.

In this command mode, `SubDExec.OnMeshModified` is called in three places: after the selected bend commands are re-run, after `SnapGizmoPlacements` when a drag ends, and after the final update path. Each call passes `GeomOperationTypes.ModifyGeometry | GeomOperationTypes.Gizmo` and is followed by `SubDObject.Invalidate(ValidationTypes.ALL_NODE_PROPERTIES)`. Elsewhere the fine-grained members are being folded into broader ones. Create, Delete and UngiveTopology become `Topology`. ModifyGeometry and DeleteGeometry become `Geometry`. Change becomes `Geometry`, and Select becomes `SelectionChange`. That means `ModifyGeometry` has to go here too.

A bend only moves vertices and never changes connectivity, so `Geometry` is the right replacement, not `Topology`. I keep the `Gizmo` flag so the arc handle still redraws at its snapped spot. The invalidation calls stay as they are. This is a pure rename, and no logic should shift. One thing still needs a look: whatever handles `OnMeshModified` should react to `Geometry` the way it reacted to `ModifyGeometry`. A test should bend a selection, then drag and release the arc handle. It should confirm that the mesh and gizmo both refresh, with the handle ending at the snapped arc point.